The drawer for adding a miscellaneous deduction builds its deduction with the old miscellaneous type, which no longer matches the updated set of check deduction types. New deductions from this drawer should carry the miscellaneous type everywhere else now uses, so they are classified and reported consistently.

In AddMiscellaneousDeductionDrawer, a CheckDeduction is created in two places. The IsOpen setter creates one from Employee?.CheckEmployeeId. After loading, the deduction is rebuilt from SelectedEmployee?.CheckEmployeeId, and the existing comment says this replaces the one IsOpen just made. Both calls pass CheckDeductionType.Misc. The deduction types are being revised, and consumers such as the earnings view now filter on CheckDeductionType.Miscellaneous and ChildSupport instead of PreTax and PostTax. The old member therefore has to go, and both call sites need CheckDeductionType.Miscellaneous.

I am only renaming the enum member at each call site. How the drawer builds the deduction and in what order stays the same, and the employee id logic is untouched. Other code that still refers to Misc, PreTax or PostTax probably needs the same update and should be searched for. Any persisted values or API mappings tied to the enum also need a look, because renaming a member can change its serialized name. A test should check that opening the drawer and then finishing the load produces a deduction of type Miscellaneous for the selected employee.